The test host always loads the drive from the fixed drive.xml, so failure paths cannot be tested. These include a drive refusing a write or a parameter missing its factory value. Tests need a way to load a drive whose data differs slightly from the standard file, so the factory-settings reset's error handling can be covered.

Right now the TestHost constructor registers the functions manager brick. It then calls DeviceBrick.Load on drive.xml from the base directory, and the only thing a test can vary is online or offline. The new reset tests need data the stock file does not provide. One is a drive without the register at address 100, so the online write is refused. Another is a parameter whose FactoryValue attribute of 5000 is missing, so the reset throws. Keeping several near-identical xml files would drift from the main one. So I will take an optional function that edits the file's text.

When that function is given, I read drive.xml, apply the function, write the result to a temp file from Path.GetTempFileName, load it, and delete the temp file. I do this only after Load returns, on the assumption that Load reads everything at once. That is worth confirming. When no function is given, the path stays exactly as before. The tests will then check that the reset returns false, shows the failure message, and releases the suspend flag and the wait window.